In WaterTest's per-vertex update loop, the temporaries `speed1` and `ret` are opaque: nothing says one is the jittered base speed and the other is the distance-scaled speed of a single vertex. Rename them so the loop reads clearly. Behaviour must not change.

For each vertex, the loop takes the offset from `cent.localPosition`. It jitters `speed` by a random factor in the range `1 - rand` to `1 + rand`. It then lerps from that jittered speed down to the jittered speed times `min`, using distance over `raius` as the parameter, and moves the vertex along the offset by the result times `Time.deltaTime`. The names `speed1` and `ret` hide all of this. `speed1` looks like a second copy of `speed`, and `ret` reads like a return value. I'll rename them `randSpeed` and `vertSpeed`, which match their roles.

This is purely a rename. The Random.Range call, the Lerp, the clamping comment and the displacement expression keep the same order and operands. Both names are local to the loop body, so nothing else should need touching. I'll leave the odd `raius` spelling alone, because it is probably a field shared with other code and renaming it is a separate change. There is no behaviour to pin down with a new test. At most I'd check that the scene runs as before.